Across the scene test classes, test method names begin with prefixes such as J21_ or J22_. These are opaque ordering tags that tell a reader nothing. They also repeat, because several tests share J15_ or J16_. Test names should read as plain descriptions of the behaviour they check, so that results and failures are self-explanatory.

Test names in SoundAndEffectTests carry J-number prefixes: J21_ on the voice/music and robot-steps tests, and J22_ on the bias/spin/shadow test. The sibling classes StartTests, MenuTests and LevelTests do the same, and LevelTests reuses J15_ and J16_ across unrelated tests. The numbers add no information that the descriptive part of the name lacks, and xUnit does not use them for ordering. They only clutter the runner output and suggest a sequence that does not exist. I'll simply drop the prefix and keep the rest of each name unchanged, so every test keeps its meaning and its body stays the same.

Renumbering the tests or grouping them with traits would keep a scheme that nobody relies on, so removal is cleaner. The change has to be applied uniformly across all the scene test classes in the same sweep. I should check that no two names collide once the prefixes are gone. It is also worth searching for anything that filters tests by these names, such as CI filters or scripts, since those probably need updating. No test logic changes, so the existing assertions stay as they are.